When a one-player name contains Ñ, the name board puts several tiles for that letter on top of each other in the same slot. Only the last tile is kept in letrasNombreP, so the extra copies stay under the board. A name should give exactly one tile per letter.

Today the Ñ check (NombreJug1I[i] == 209) sits inside the loop over j that matches a character against letrasNombreABC. When a character is Ñ, every pass over j instantiates letrasNombreABC[26] at posicionesletras[i] and parents it to CartelPapito. Each new tile overwrites letrasNombreP[i], so the earlier copies can no longer be reached through it but stay as children of the board. The cure is to move the Ñ check out of the j loop so it runs once per character i. A plain A–Z letter still gets its single tile from the j match. The value 209 does not fall in that range, so the two paths never both fire for one slot.

Breaking out of the loop early would also work, but that hides the intent. The Ñ case has nothing to do with the j index. A test should type a name such as "ñoño", wait for the board to settle, and count the direct children of CartelPapito. There should be four, one per letter.